The point column, the column type holding two doubles per row, is hard to read and maintain. Its element type has an unclear name, its two coordinates are called double_0 and double_1, and the float column it copies from exposes its data through an equally opaque class name and float_0 field. Readers must work out from the comments that the two doubles are an x and a y. I want the point column, the float column and every column that reads from them to use clear coordinate and value names. Behaviour must not change: copying, sorting, reordering and resizing must give exactly the same results.

FentavanGClass124 stores its rows in gstruct0_0, an array of FentavanGStruct0, and most operations touch the two fields double_0 and double_1 one at a time. vmethod_0 resizes by copying the first keep rows into a temporary array and back into a new one. vmethod_1 and vmethod_2 fill rows from an int, float, double or point source, directly or through an index column. vmethod_3 compares rows by first value, by second value or by their product. The other methods move, swap, remove, reorder and insert rows. The code works. The trouble is only that nothing in the names says the two doubles are coordinates. The comments carry that meaning, for example "5 becomes (5,5)" and "(2,3) and (1,6) both give 6".

The struct is a plain pair of doubles used as a point, so I rename it PointD and its fields X and Y. double_0 becomes X and double_1 becomes Y throughout, which keeps the mapping one to one. FentavanGClass122 is the float column and becomes FloatColumn, with float_0 becoming Values. I could add property wrappers over the old fields, or keep the old names and add aliases. Both leave two names for the same thing and keep the confusing ones in play. A straight rename is mechanical and cannot change behaviour. It also keeps PointD a value type, and method_32 relies on that because callers get a copy. I update that comment to name the new type.

I deliberately keep the scope narrow. The field gstruct0_0 and the method names method_29 to method_33 stay as they are in this step, because other code probably reaches them by those names, and renaming them widens the change. The statement order inside each method stays the same. In particular, the swap in vmethod_6 still copies both rows into locals before writing either, so a swap of a row with itself still holds. The copy-out in the reorder method still guards against an order such as {1,0} reading a row it has already overwritten.

The edge cases are all existing behaviour that must survive. A single-valued source still writes the same number into X and Y. The X-first and Y-first sort modes still break ties on the other coordinate. Product mode still has no tie-break. Math.Sign still throws on a NaN difference. Row removal still shifts later rows down by one, and the compaction loop still leaves rows past the last kept one untouched.

The rename reaches beyond this file. The struct definition and the float column class have to be renamed where they are declared. FentavanGClass123, the double column, reads floatColumn.float_0 in its copy and indexed-copy paths and needs to move to Values. FentavanGClass121, the int column, reads from FloatColumn.Values and calls method_31 on gstruct0_0 entries of a point column, so it has to compile against the new names as well. Anything else that builds or reads these points, or casts a source to FentavanGClass122, probably needs the same treatment, and I still need to search the project for leftover uses.

Tests should pin down that results are unchanged. Copying from int, float, double and point columns, with and without an index column, should give the expected X and Y. A float value of 5 should give (5,5). Sorting in each mode should give the same order as before, including ties. Growing and shrinking should keep the first rows intact. Swapping a row with itself, reordering with {1,0}, inserting and removing should each leave the expected contents.